The goblin phase controller no longer builds against the current zombie, pool, dialog and helper APIs, which blocks the whole project. Several of its calls use argument names, helper forms or signatures that the called methods do not accept. It needs to compile again and keep its behaviour: goblins are pulled from the zombie pool, dropped in from the air, and later flee with a speech bubble shown above them.

The spawn loop asks the pool for a goblin by `Profile.ZombieId.Goblin.ToString()`. It then calls `BlowIntoAir(blowForce: 2f, teleportToAir: true)`. The real signature on `ZombieLogic`, `HumanLogic` and the `IFaintable` interface is `(float duration, bool enableCollider, Action<GameObject, CharacterPhysics> delegateOnFallOnGround)`, so those named arguments can never bind. Note that the first parameter is a duration, not a force. The escape branch calls `goblin_escape.GetRandomItemFromArray()` as an extension, but the helper in `CustomMethods` takes the array as a plain parameter. It also calls `ShowDialogInWorldCanvas` with three arguments, which probably has no overload that leaves out the bubble style. The enum path for the pool key probably doesn't resolve either, so I'll pass the literal "Goblin". That literal still has to match the name the pool registers.

Rather than spell out every argument at each call site, I'll give `BlowIntoAir` the defaults `enableCollider = true` and `delegateOnFallOnGround = null`. They must be identical on the interface and both implementations. I'll give `CrawlOntoGround` a default callback in `ZombieLogic` and the `ZombieDevourerLogic` override. I'll mark `GetRandomItemFromArray` and `GetRandomItemFromList` with `this`, so the goblin code's `goblin_escape.GetRandomItemFromArray()` call binds as an extension. Other callers that pass everything positionally keep working. For the bubble I'll pick `DialogBubbleStyle.lowerRight_small`. A check should confirm the build succeeds, goblins spawn from the pool under that key, and they fall for about two seconds with colliders enabled. Fleeing goblins should show a bubble in that style.